When a store search turns up several location matches, the user gets a suggestion picker. If they back out of it without choosing, nothing comes back, yet the search still carries on as if a choice had been made. Backing out should simply end the search quietly.

When there are several geocode suggestions, the code builds a LocationSuggestionParamter from them with Source set to StoreLocator. It awaits NavigationService.Navigate to LocationSuggestionsViewModel and passes whatever result comes back straight to OnLocationSuggestionSelected. If the user leaves the picker with back, the result is probably null. The handler then either fails on a null dereference or runs a search with no location. I have not confirmed what Navigate returns on back, and that still needs a look, but null is the likely case.

The smallest fix is to guard at the call site: only call OnLocationSuggestionSelected when the result is non-null. That way backing out ends the search. I could instead make the handler tolerate null. But the caller is where the meaning "user cancelled" is known, and the handler may be used from other places that assume a real selection. I'll also update the comment.

A test should stub Navigate to return null and assert the handler is never called. A second test should return a suggestion and assert the handler receives it. The single-result branch is unaffected.